The codebase mixes two naming prefixes. The bag panel in exploration, and the battle and confirm panels, still call the data, container, resource, text, tool and event-listener classes by their old BELTAZO names. Some calls, such as the UI loader PLPUIObj, already use the PLP prefix. Everything should use the one PLP naming so the code reads consistently and builds against the renamed classes. The bag must behave exactly as before: item and pet icons, using, discarding and sorting items, returning to the big map, and saving.

Right now the bag panel reaches every shared class through the old prefix. Its selection fields are typed BELTAZOItemData, BELTAZOPetData and BELTAZOPlayerData. The Use and discard buttons are wired with BELTAZOEventTriggerListener. The player data comes from BELTAZOGameContainer.Instance.beltazoPlayerData. Icons come from BELTAZOResources.BELTAZOSpriteByType and GetNatureSpriteById, and the pet model comes from BELTAZOGetUnit. Tip strings come from BELTAZOTextContainer.GetText, and the model's layer is set with BELTAZOTools.SetObjLayer. The panel loader already mixes the two prefixes: BELTAZOResources.PLPUIObj. That half-finished state is the problem. The prefix is being moved to PLP across the project, and any file left on the old names stops compiling once the classes are renamed.

The fix is a pure rename in this file, with no change in behaviour. The class prefix becomes PLP. The container's member becomes plpPlayerData, and the resource helpers become PLPSpriteByType and PLPGetUnit. Everything else stays the same in the lines I touch. That covers the method names SaveData_Player, SaveData_PetBattle, SortBag, IsInCurrTeam and AddExplorTrap. It also covers the text keys "00000202", "00000203", "00000205" and "00000206", the resource category name "Icon_Role" and the layer name "FX". It covers the child paths passed to FindChild and the field names currItemdata, currPetdata and playerData too.

One option the code suggests is to keep the old names alive as thin aliases or wrappers so this file would not need touching. I'd rather not. That keeps the mixed naming that causes the confusion, and it adds an indirection layer that someone later has to remove. The callers are mechanical to update, so doing them all at once is cleaner.

Other files have to move in step. The battle skill panel wires its skill and tip buttons through the event listener and counts capture items from the player data. UIItemButton stores and initialises item data and removes empty stacks from the container. The battle result panel takes lists of item data and reads the explore-area field, which becomes pLPExploAreaData. PageConfirm's click delegates change type to PLPDelegate_UIButtonClick. Any remaining reference elsewhere still needs a search before this can build.

There are Unity-specific edge cases. The public fields keep their names, so serialized values in scenes and prefabs should map over. But the event listener and other components are MonoBehaviours. If their class and file are renamed, the script's .meta GUID has to survive, or prefabs that attach them lose the reference. That needs a look. The save code also probably deserves a check. If it serializes these data types in a way that records the type name, existing player saves could fail to load after the rename.

Since nothing should change in behaviour, the test is a build followed by a walk through the bag. The pet slots should show the right icon, nature sprite and level, with team markers still keyed by index. Using a type 2 item should show the 00000203 tip. A trap item outside exploration should show 00000206. Discarding should ask for confirmation and remove one unit per confirmation, and sorting should rebuild the grid. The return-to-map item should remove the whole entry, save, set explorResult to 3 and leave the scene. Loading a save made before the rename should still produce the same inventory.